Picking a text variant for a component in the component library currently opens a full selection dialog, and sometimes another choice dialog first, just to choose from a short fixed list. That is heavy for such a small pick and takes the user away from the row they are editing. I want the select button to open a compact dropdown right under it. It should list the variants by their readable labels, with the currently stored variant highlighted. Choosing one should apply it at once and close the list. Clicking outside should dismiss it without changing anything.

Today the select button's click handler builds a `select` action and only runs it directly when `TryShowHomeDondurmaEditorChoiceDialog` returns false. Otherwise that dialog gets the action. The action works out a current key in three steps. It uses the stored variant if `ResourceMap` knows it, else the reference key itself if the map knows that, else null. It then maps every choice into an `EditorColorTokenChoiceDefinition`, reusing the component key as the resource key, and calls `Flyout.FlyoutSelectionDialog.Show` with a colour-token preview content builder. The colour-token machinery fits badly here. The variants are not colour tokens, yet they pass through a colour preview builder and a resource map lookup.

I want the choice made inline. I'll build a list box over `choices` with a small text template that shows `FormatComponentTextVariantLabel(item.ComponentKey)` with character trimming. I'll cap its height at 360 and wrap it in a bordered popup. The popup sits at the bottom of `selectButton`, has light dismiss enabled, has a minimum width of 420, and takes its surface and border brushes from the theme. I'll add the popup to `selectHost` when it opens and remove it in `Closed`, so repeated clicks don't pile up dead popups in the panel. I'm dropping the detour through `TryShowHomeDondurmaEditorChoiceDialog` for this button. A dropdown anchored to the button is the whole point, and handing the choice off to another dialog would undo it.

For preselection I'll read the stored reference from `_localColorTokenValues` and find the choice whose `ComponentKey` matches it without regard to case. If nothing is stored, or the stored key matches no variant, the list opens with nothing selected. The old fallback through `ResourceMap` to the reference key goes away. A reference key is never one of the variants, so it could not highlight a row in this list anyway.

The ordering of the handler matters. I set `SelectedItem` in the initializer and attach `SelectionChanged` afterwards, so the preselection does not re-apply the stored variant as soon as the popup opens. Once a real change comes in, the handler closes the popup and writes the local cache before calling `SaveSemanticTokenRef`, as before, so the refresh reads the new reference. It then calls `ApplyComponentTextVariantMetricReferences` and `RefreshCurrentComponentDesigner`. The old null check on the matched choice is no longer needed, because the selected item always comes from `choices`. One edge: clicking the row that is already selected raises no selection change, so the popup stays open until the user dismisses it. That seems acceptable, since nothing would change anyway.

The old path also called `SaveColorSchemeQuietly` after applying the metric references, and the new handler does not. I need to check whether the metric references written by `ApplyComponentTextVariantMetricReferences` still get saved some other way, for example through the settings manager or a later scheme save. If they don't, a reload could keep the new token ref but lose the metric change.

Tests should check four things. The stored variant is preselected even when its case differs. An unknown stored key opens the list with nothing selected. Picking a variant updates both the local cache and the saved semantic ref, and points the component's metrics at that variant. Dismissing the popup leaves the stored value alone and removes the popup from `selectHost`. A test that opening the popup over an existing selection fires no write would pin down the handler ordering.